When a radar frame fails or is cancelled, the ImageCreated event still carries the bitmap from the previous frame. The caller has already received that bitmap and disposed of it, so it must not be handed over again. A failed or cancelled frame should come back with no image.

Right now the handler assigns `_imgMap` only on the success path and leaves it alone otherwise. `CreateFinalImage` always raises `OnImageCreated` with `_imgMap`, and its comment even says that on error or cancel the image is "whatever bitmap the previous call left, or null". That earlier bitmap has already gone to the caller, probably the form's `pictureBox1`, which disposes of it. Passing it out a second time gives the caller an object it has already disposed. The least invasive fix is an else branch in the handler that sets `_imgMap` to null before `CreateFinalImage` runs. I also need to correct the comment so it says Img is null on those paths.

The form's call to `getRadarImage` can keep working with its returned image as it does today. For the test, I make one frame succeed and dispose of its image, as the form would. Then I request a frame with a tiny timeout, assert that the message says "timed out", and assert that Img is null.